The room helpers in GameRoomTests are private statics of that one test class. They wait for the game scene with fish swimming, leave back to the hall, find a given fish of the first shoal, and tap the screen over a world point with the gun's cool-down respected. The skills tests need to do the same things in their own rooms and currently call helpers by those same names. These helpers should be shared by every test class that plays in a room. Then entering, leaving, picking a fish and shooting behave the same everywhere, and a fix to timing or fish lookup is made once.

Today GameRoomTests carries four private static helpers at the bottom of the class. EnterRoomWait asserts the "Game" scene with a UserSeatPanel within 20 seconds, then waits up to 10 for at least three GameFish with data, then runs five frames. LeaveRoom calls GameController.Instance.exitRoom and waits for "HALL" with a HallTopPanel. Fish(formation, index) builds the id as 1<<20 | formation<<8 | index and picks the single live GameFish with that id. TapAt first waits 300 ms on the clock, for the gun's cool-down. It then projects the world point through theUICamera and simulates a touch Began and then Ended, one frame apart. InRoom, the tapping-test bodies and the two try/finally tests all call these helpers unqualified.

GameSkillsTests shoots fish too. It uses Fish(1, 2), Fish(1, 1), Fish(2, 1), Fish(2, 2) and TapAt on the same terms. Because these helpers are private to GameRoomTests, the skills tests cannot reach them, so they need a reachable copy. Two copies of the tap timing or the id layout will drift apart. The natural home already exists: the static Seats class, which the room tests already use for SeatText, SeatName and the message box text. It is test-side knowledge of the room, and these helpers fit there. That is better than a shared base class, because xunit test classes here are plain classes and Seats is already referenced from both files.

So I move the four methods into Seats unchanged and make them public. Seats then needs System.Linq for Count and Single, UnityEngine for Vector3, Input and TouchPhase, and Xunit for Assert. It also needs the Object alias to UnityEngine.Object, because Object alone is ambiguous with System.Object. I tighten Fish's doc comment while I am at it: the old one said "formation 1" even though formation is a parameter. I also widen the header comment of Seats to say what it now holds. The bodies keep the same waits, frame counts and assert messages, so failures read the same as before.

In GameRoomTests every call becomes Seats.EnterRoomWait, Seats.LeaveRoom, Seats.Fish and Seats.TapAt. That covers the catch test, the toughness loop, the seat-change test, which looks up Fish(1, 1) twice, the ticket and heartbeat tests' finally blocks, and InRoom. GameSkillsTests gets the same qualification. Its own trailing helpers probably shrink with it, which still needs a look once its bottom is in view. I also need to check that no other test file kept a private Fish or TapAt that now shadows or duplicates these.

Some edge cases carry over as they are. Fish uses Single, so it throws if the fish has already been caught and dropped its data, or if two match. Callers like the seat-change test call Fish(1, 1) again right after reading its id, which relies on the fish still swimming. TapAt's 300 ms wait is a fixed guess at Gun_Speed and stays as it is. LeaveRoom is only called under Game.Scene == "Game", so a failed entry does not trigger a second failure on the way out.

No new test is needed, because the behaviour does not change. The existing room and skills tests are the check. The catch, the turned bullet at the lower edge, the toughness hits, the seat moves and the energy-gun double pay should all pass exactly as before, now through the shared helpers.